When a user changes the email or text correspondence switches and presses back, the settings screen writes the new values into the cached account info before the upload has finished. If the upload fails, the app still shows settings the server never received, and the user gets no warning. The cache should change only after a successful upload, and a failure should tell the user to check their connection.

Right now OnBackPressed grabs AuthenticationStore.AccountInfo by reference and sets emailCorrespondence and textCorrespondence on it. That object is the cache itself, so the cache is changed at once. It then calls PutEntry and blocks on the result, but ignores what comes back. A failed put therefore leaves the cache out of sync with the server, and nothing is shown to the user. The fix is to edit a separate copy. I make a deep copy by serialising with ToPost() and deserialising into a new JS_AccountInfo. Copying field by field would miss any fields added later, and a shallow clone could still share nested state.

I send the copy with PutEntry. If the result is non-null, I assign the copy to AuthenticationStore.AccountInfo. Otherwise I show a long Toast asking the user to check their connection. I should confirm that PutEntry returns null on failure, rather than throwing, and that ToPost() round-trips every field, including id. In both cases base.OnBackPressed still runs.

A test should check three things:
- after a failed put, the cached flags keep their old values and the toast appears;
- after a successful put, the cache holds the new values;
- when neither switch has changed, nothing is uploaded.